When a member is attached to a sale, the member coupon payment option disappears once the store's configured payment methods are loaded. In a store with no payment settings, the default methods probably do not show up as usable buttons either. The cashier should always see the member coupon option and, when nothing is configured, the default methods.

Right now payMethodList already holds the member's PARTY_COUPON entries when this code runs. It is then overwritten with the result of db.getModelList, so the coupon option is lost. I will take the PARTY_COUPON entries out first. If the query returns rows, I append them after the configured methods. I am assuming payMethodList is never null at that point, because FindAll runs before the reassignment. That still needs a look.

The fallback branch builds a default list, including PREFERENT_PAY with seqNum "4". It runs after the panel has laid out its buttons from the query result with 20 as the layout argument. So the defaults are probably never shown as buttons. In that branch I append the member methods and call proBtnPan1.InitLayout again. I re-read btnList because the panel owns a new list. Then I copy description, paymentMethodTypeId and seqNum onto each button and blank the text of any spare button. I considered moving the first layout call instead, but rebuilding inside the fallback keeps the normal path as it is. Tests should check that a store with its payment settings deleted can still pay 40 in cash through payment1, and that a member sale lists 会员优惠券 among its methods.